In the revive dialog, the local variables that hold the revive and quit buttons are named btnHide and btnShow. These names look like leftovers from some other dialog and say nothing about which button is which. Rename them so the wiring is clear, with no change in behaviour.

When the dialog starts, the code takes the Button component from m_reviveButton and adds onReviveClicked to its onClick. It does the same for m_quitButton with onQuitClicked. OnDisable repeats both lookups and removes the same listeners. The button holding the revive handler is called btnHide, and the one holding the quit handler is called btnShow. A reader has to follow each GetComponent call back to its field to see which listener goes where. That makes it easy to swap the handlers by mistake, or to miss a mismatch between adding and removing.

I'll rename them btnRevive and btnQuit in both places so the names match the fields and handlers. I'm keeping the per-call GetComponent lookups rather than caching the buttons in fields. That way this stays a pure rename with no new state or lifecycle questions. The variables are local, so nothing else needs to change. A test only needs to confirm that each button still triggers its own handler and that the listeners are still removed on disable.